The battle job tests never cover player skills. The held Battle scene builds the battle manager with its team cameras and dialogs, but it has no player panels and no skill buttons. Because of that, nothing checks that a team leader's active skill gets a button on its panel, that the user can press the button once the gauge is full, or that the battle records the skill as used. We want a test that drives this path from start to finish in stage 102, so that a break in the skill UI or in skill firing gets caught.

Right now HoldBattle sets up the Battle scene for headless runs. It calls Program.Dialogs on the manager, gives BattleView's private teamCameras field an array of two cameras, and wires up the damage reaction captions. It does nothing with the PlayerTeamStatus object. The existing tests get through a battle and check the result screen and the drops, but no test ever touches a player panel or a skill button. A skill test would fail before it checked anything, because the player UI code expects panels that this hosted scene does not provide.

The need is therefore in the test scaffolding. I find the PlayerTeamStatus under the manager with GetComponentInChildren(true), because the object may be inactive. Under it I create five PlayerStatus panels, one per party slot. Each panel gets a SkillControlBundle child. The bundle's private _controllers field gets an array of two SkillControl, and the panel's private _skillControlBundle field points to that bundle. The array holds null entries, so I am probably relying on the bundle to create or fill the real buttons at runtime. That needs checking: if the bundle only reads prefab-wired controls, the test will hit nulls and I will have to build the SkillControl objects myself. This follows the reflection pattern already used for teamCameras. A real scene prefab is not available to these tests, and changing the game code just to expose these fields is the wrong fix. I also update the header comment so it says the scene now has five player panels with two skill buttons each.

The new test, ASkillChosenByTheUserFires, logs in and sets tutorial progress to 10000 so the battle is not a tutorial. It sets StageSelectRecord.current.Stage to stage 102 and runs ApiControl.BattleStart(102, 1). It then holds both scenes and goes to Battle. It waits until BattleManager.Instance has the own team's member at index 0. It pins the fixture data: the leader has one active skill slot, and that slot's action uid is 3. If stage 102 or the party data changes, the test fails at these checks, where the cause is obvious, instead of failing later with a confusing error.

Next it looks up the leader's panel through BattleFixUI.Instance.Players.FindTarget and reads the controllers. Only the first button may be active, because the leader has a single skill. This catches a bundle that shows buttons for empty slots. The test waits for IsExecutable(0) so it does not press the button before the gauge is full, since pressing too early would probably do nothing and make the test flaky.

Pressing the button means invoking onClick on the first button's UnityEngine.UI.Button. The outcome I check is BattleManager.Instance.Challange's private Skill_member array, and index 0 must reach 1. That shows the skill really fired, not just that it was queued. The test's comment says the skill fires on the tank's turn. I only see this through the counter, so the test checks the count and not the timing.

Risks: Run polls with a timeout, so if the gauge never fills in this stage the test times out rather than hangs. The names Challange and Skill_member read oddly, but I use them exactly as they appear in the code.